A freshly constructed HttpClientOptions has a null Headers dictionary, a zero timeout and a zero connection limit. Calling AddHeader before assigning Headers throws, and an unset timeout or limit is unusable. New options objects should be ready to use and start at the framework's normal defaults.

Right now HttpClientOptions declares Headers, HttpClientTimeout and DefaultConnectionLimit as plain auto-properties. They come up null, TimeSpan.Zero and 0. The class comment even warns that Headers must be assigned before AddHeader is called, so every caller carries that burden. The same pattern appears in the Rest builders, WebClientBuilder and UriBuilder, whose Headers and Params dictionaries are also left null. I want them all initialized inline. The comments that warn about assigning first then go away.

Initializers are the simplest fix. A lazy null check inside AddHeader would only cover that one method, and direct readers of Headers would still see null. For the timeout I use 100 seconds, which I believe is HttpClient's own default. For the limit I read ServicePointManager.DefaultConnectionLimit, which means importing System.Net. The setters stay public, so a caller can still assign null. A test should check that a new instance accepts AddHeader and has a 100-second timeout and a nonzero limit.